When I start a DVD chapter rip and it is refused because of an option conflict, such as two apply options that cannot be combined, the app still treats it as started. While the conflict message is open, it can read an earlier rip's log and count that rip as finished. A refused rip should leave no trace: no Cancel icon and no finished-rip handling.

In the else branch of the start path, timerFFmpeg is enabled and pictureBox1 is switched to the Cancel image before RipDVDChapter() is called. Only the locked UI and bRipping wait for that call to return true. When RipDVDChapter refuses because of an option conflict and shows its message, the timer is already ticking. It probably reads whatever log s_Settings_File still points at from the previous rip and takes that as the end of this one. The Cancel icon also stays up after the refusal. The fix is to enable the timer and set the icon inside the success branch, next to the other rip-state changes. I prefer that to disabling the timer and restoring the icon on failure, because then a tick can never fire while the modal box is open.

A test should point s_Settings_File at a finished earlier log and walk through each conflicting flag pair. It should hold the message box open long enough for a tick to happen. Then it should assert the expected message text, that bRipping is false, that no FFmpeg is running, and that the shell log is unchanged.